The selling-platform connector settings cannot hold the Kaufland connector's own files, such as logs and caches, and cannot read settings grouped by section, like a "KauflandAPI" section's "Url". The connector needs a configurable data folder and access to sectioned text and yes/no settings with fallback defaults, so it can log where it should and find its endpoint.

Today the settings class has fixed properties like ApiPasswordEnc, MarkOrdersAsApproved and TestEnvironment. Everything else lives in AdditionalSettings, read through GetAdditionalSetting with a default and written by UpdateSetting in invariant notation. There is no notion of a section, and no place that says where a connector may write files. The reworked REST client now takes a log file and a logging switch, so the connector needs a folder to build that path from. It also needs section-style lookups such as the Kaufland API URL.

I won't add a separate sectioned store. I'll compose "Section.Key" and delegate to GetAdditionalSetting, which probably already has string and bool overloads. Sectioned values then persist the same way as every other additional setting, and a missing key falls back to the caller's default. ConnectorDataPath defaults to an empty string, so callers must handle that before building a log path; that still needs a look. A test should check that GetValue("KauflandAPI", "Url", d) returns the value stored under "KauflandAPI.Url" and returns d when nothing is stored. It should also check that GetValueBool reads back a value written by UpdateSetting.